The profiler reader sees each Query End row from the trace but discards it. Nothing is recorded and no one is told. Tools that trace a target while a stress test runs need every query's end event, including database, text, timing, duration and error, kept and announced as it arrives.

Today, inside the read loop, the code takes _Server["LoginName"] and creates an empty QueryEndEvent, then drops both. So QueryEndEvents stays empty and OnEventRecieved never fires. I will fill the event from the trace columns: CPUTime, ClientProcessID, ConnectionID, CurrentTime, StartTime, EndTime, DatabaseName, Duration, Error, SPID, RequestID, SessionID and TextData. Then I add it to QueryEndEvents and raise OnEventRecieved, with a null check in case no one has subscribed.

I use the Convert helpers because they turn a null into a default value rather than throwing. The exception is SessionID, which goes through new Guid on a string, so a missing value there will probably throw. I should check whether the trace always supplies that column. The reads run on the reader's dispatcher thread, so the collection must tolerate listeners on other threads. A test should pin down three things: one event per query, in order, with database and text intact; Duration matching EndTime minus StartTime; and no further events once StopTrace has taken effect.